The query rule editor and the code around it disagree about what the field types are called. This form uses one set of names for subchoice, user, checkbox and priority fields. The SQL value interpreter, the table-column builder and the field-to-database-type mapping each use their own, different names. Action names are inconsistent in the same way. So the files do not agree with the single field type set the project now has, and the build fails. Every place should refer to that one set, and each field kind should keep offering the same relations and values as before.

In this form, the code that fills the relation and value combo boxes and checks a rule before it is accepted switches on FieldType. It uses the member names SubchoiceChoice, User, Checkbox and Priority. Text, TextChoice, ReportNumber, Hours and Date already match the shared enum. Related files have the same problem with other names. The query interpreter uses Unspecified, String, Integer, Float, Combo, ComboEditable, Radio and LongString. The column builder uses Boolean, FiveLevelChoice, TextString, FixedTextList, FlexibleTextList and MultiLineText. The db-type mapping uses the FIELD_* constants, and its privilege lookup uses ACTION_* names. Because the enum now has one set of members, none of these switches compile.

The fix is to rename cases only, inside the existing switches. I map SubchoiceChoice to Subchoice, User to userList, Checkbox to CheckBox and Priority to NumberedChoice. The lower-case userList looks odd and the reason for it is unclear, but it is the member the interpreter switches on, so I use it as is. I could add aliases or keep a translation layer for the old names, but that keeps two vocabularies alive, and the other files are moving to the single set anyway. In this form the grouping of cases stays exactly as it is. Text-like types, including userList, still get Equal, NotEqual, Contains and DoesntContain. CheckBox gets only Equal. The NumberedChoice case keeps its comment about the standard Priority field and its 1-based positions, because that meaning does not change.

The other files are not all pure renames. In the interpreter, userList takes over the branch that expands "[$CurrentUser]". ReportNumber and Hours now join NumberedChoice and Number in the numeric branch, so their values are emitted unquoted when they parse as numbers. The lookup of a project's field type now falls back to the standard table when the type is None. In the privilege lookup, ACTION_NOTE becomes Postpone, which still returns PostponePrivilege. The remaining switches on FieldType and Action elsewhere still need a look so that no old name is left.

A test should pin down this form's behaviour per type. Subchoice fills the value list from every subchoice group. userList offers the current-user token plus each active user. CheckBox offers Checked and NotChecked in drop-down-list style. Validation rejects an empty value for NumberedChoice and Date. Text, TextChoice, Subchoice, ReportNumber, CheckBox and userList rules pass without a value check.